The map tile layer pass in the XY view handles sampler addressing through a chart-side enum, `TextAddressMode`. The rest of the renderer-facing code is moving to the shared `ElvaRo.RenderingDefinitions` types, so this spot is out of step. When tiles are drawn, addressing on sampler 0 should be set to clamp, so tile edges do not sample the far side of the texture. Where the renderer can report its current addressing mode, that mode should be saved first and restored afterwards. The values read and written must be the renderer's own, with nothing translated or lost on the way.

Right now the tile-layer block starts by assuming Wrap for both U and V. If `m_rd.SupportsCachedCustomSamplerState()` is true, it reads the real AddressU and AddressV of sampler 0 through `GetSamplerState`, casts them to `TextAddressMode`, and sets `bSetAddressingMode`. It then sets both to `TextAddressMode.Clamp` before the texture filtering, the blur effect and `TextureBeginScene`. In the sampler calls, only the renderer's `SamplerState` keys come from `ElvaRo.RenderingDefinitions`. The mode values themselves come from a separate chart-side enum.

That mix is the problem. A value read from the renderer is cast into one enum and later handed back, while the renderer deals in its own addressing type. If the two enums ever differ in members or numbering, the cast quietly turns into the wrong mode. I expect `SetSamplerState` and the saved values to be typed against the renderer's `TextureAddress` now, or soon, in line with the other files that move to `BatchTextDrawItem` and `Alignment` from RenderingDefinitions. I could keep `TextAddressMode` and convert at each call, but that keeps two parallel enums alive. Using `ElvaRo.RenderingDefinitions.TextureAddress` directly for the defaults, the casts and the Clamp calls removes the conversion completely.

The control flow should stay exactly as it is. Wrap remains the fallback when the renderer cannot report its state. Clamp is still applied in both cases. `bSetAddressingMode` still decides whether the originals are restored later, and I need to check that the restore calls further down take `originalAddressU` and `originalAddressV` with the new type. I also need to look at any other use of `TextAddressMode` in the project. If nothing is left that uses it, it can probably be retired, but that depends on callers I have not checked yet.

A test should render a view with at least one tile layer. During the tile pass, it should confirm that sampler 0 has Clamp on both axes. When the renderer supports reading sampler state, it should confirm that a non-default starting mode is restored afterwards. When the renderer does not support it, nothing should be restored.